In the promotion delete method, the end-date parameter is spelled `ngaykethuc`, which does not match the `@ngayketthuc` SQL parameter it feeds or the Vietnamese word it stands for. Please correct the spelling so the name is consistent and easier to read and search for. Behaviour must stay the same.

`deleteKM` takes `mamh`, `ngaybatdau` and an end date it calls `ngaykethuc`, a misspelling of "ngày kết thúc". The SQL parameter it feeds is already named `@ngayketthuc`, so the C# name is the odd one out. This makes searching for the end-date field miss this spot, and it invites further mistakes. I'll rename the method parameter to `ngayketthuc` and update the single place it is used, where it builds `p[2]`. The stored procedure name "deleteKM" and the parameter order stay as they are.

In C# a parameter's name only matters to callers that use named arguments such as `ngaykethuc: ...`. Those callers would stop compiling, so I still need to search the project for any of them. Positional callers are unaffected. The method still passes all values as text with no parsing. There is no behaviour to test beyond making sure the project compiles and that deleting a promotion still reaches the same stored procedure with the same values.